The hunter NPC's hunt function has no automated coverage. A solo player who talks to the hunter and picks "狩獵" should see the tip "狩獵需要至少兩人組隊", and the hunt info screen must not open. Add a test so regressions in this team requirement get caught.

The existing tests in this class drive a real Play session: entering the map, issuing commands and touches, and reading UI labels. Nothing yet checks the hunter's hunt option. As I understand it, the game requires a party of at least two for hunting and should reject a solo attempt with a common tip. I want that behaviour pinned down rather than trusted. No production code needs changing for this; the test describes behaviour as it should be.

The test enters the map and waits out the map's entry delay with "wait 3.5". It then touches the screen point where the hunter stands, near point 6 of the village, and waits up to 10 seconds for the dialog button. It asserts the dialog's Name label reads "獵人" and the button label reads "狩獵". This way a mis-tap on the wrong NPC fails clearly instead of passing by accident. After clicking BtnChallengeGuardian, it checks the UI_CommonTipsAuto content text and asserts UI_HuntInfo is not shown. The fixed touch coordinates are fragile if the camera or layout shifts, but they match how the other tests reach NPCs.